A test in SessaoLeitorTests that simulates a card reader over WebSocket is flaky. It connects, sends the reg message right away, and then waits for the Senior side to report the device event. Sometimes the driver never answers, the session is dropped, and the test fails for reasons that have nothing to do with what it checks. The test should connect reliably. It should behave the way a real reader does and reconnect when the driver does not respond, so that the lost-card assertion only fails for real regressions.

Right now the test builds a WebSocketSharp.WebSocket on e.PortaLeitor at /pub/chat and hooks OnMessage to push into the recebidas BlockingCollection. It connects and sends the reg JSON at once. After that it waits for M03_04NotificaEvento with tipoEvento=2. The catch is in WebSocketSharp running on .NET: if a message arrives before the server's OnOpen has finished, the session is torn down. Our immediate reg can land inside that window. When it does, the driver never registers the reader and never replies, and the Esperar call fails. This is a race between the client and the server library, not a bug in the code under test.

I could add a sleep between Connect and Send, but a sleep only narrows the window and makes every run slower. I could also try to change the server's OnOpen handling, but I'd rather leave production code alone for this. Retrying is what a real reader does anyway. So I'll put connect-and-register into a small helper. It creates the socket, wires OnMessage, connects, and sends reg. Then it waits up to 5000 ms for something to appear in recebidas. If nothing comes, it disposes that socket and tries again. After the third attempt it returns the socket whatever happened, and the later Esperar reports the failure as it does today. One edge case: TryTake removes the reply, so the first response to reg is used up and never counted later. SendUserOk inspects recebidas afterwards, so it is worth a look to confirm it never depended on that first message. The helper's result stays in a using declaration, so the socket that ends up being used is still disposed.

Nothing else needs to change. The test still checks that the lost card's senduser is not confirmed to the reader.